The QiLing (器灵) panel's field and handler names don't match what the controls do. The button wired to the "ButtonSaoDang" child shows the sweep countdown and sends the GetQiLing request, yet its field and click handler are named after "DaoLing". Its label text field is named "chuangDang", while the control is the SaoDang (sweep) button. Anyone reading or changing this panel is misled about which control is which. Rename these members so each says what it is: the QiLing collect button, its click handler, and the sweep button's label. Runtime behaviour must not change.

The panel currently caches "ButtonSaoDang" into a field called getDaoLingButton, and its inner "Text" child into chuangDangButtonText. The click listener is GetDaoLingButtonClick. That handler validates with DataValidation.ValidateGetQiLing and sends RequestType.GetQiLing. So everything this button does is about QiLing, and the only "DaoLing" left is the name. The label field shows either originalButtonValue or the countdown from Helper.GetTimeFormat(seconds). It belongs to the sweep (SaoDang) button, and "chuangDang" matches neither the hierarchy name nor the purpose. The names look copied from a similar panel and never fixed.

I'll rename getDaoLingButton to getQiLingButton, chuangDangButtonText to saoDangButtonText, and GetDaoLingButtonClick to GetQiLingButtonClick. I could instead call the button saoDangButton so it matches the hierarchy string. But the button's action is collecting QiLing, and the sibling is named after its action, tiaoZhanButton with TiaoZhanButtonClick. So getQiLingButton with GetQiLingButtonClick fits the file's convention. The label gets saoDangButtonText because it shows sweep progress and sits under the SaoDang node.

The hierarchy lookup strings must stay exactly as they are: "ButtonSaoDang", "Text", "ButtonTiaoZhan", "TextCost". Changing them would break binding to the prefab. Only C# identifiers change. Every use has to be updated together:
- the fields and their assignments in the init code;
- the AddListener call;
- the visibility toggle, which stays active only when currentQiLing > 0;
- the reset to originalButtonValue after RemoveRepeat("updateTime");
- the countdown assignment;
- the handler's declaration.

All of these are private, so nothing outside the class should reference them. I'll still search the project for the old names in case something binds by string or reflection.

This fits a wider naming cleanup across the UI code. Other panels fix misspellings like dogeText and progresText, doubled names like ChongZhiButtonButtonClick, and TianZhanButtonClick becoming TiaoZhanButtonClick. Keeping each edit to pure renames makes the tidy-up easy to review.

There is no new logic to test. What I want to confirm is that the panel behaves exactly as before:
- the collect button shows only when currentQiLing > 0;
- clicking it still issues RequestType.GetQiLing with xianYuanItem.Id;
- the button label switches between the formatted countdown and its original text as the timer starts and stops.

A compile plus a manual run through the panel should cover it.